SecurityCheck can already deal with files that are symbolic or hard links, but it cannot say whether the process runs elevated or whether a folder is a link or junction. We need both answers before tightening access to the XTU data folder, so that we only do it with the rights to do so and never on a redirected folder.

Today SecurityCheck only has RemoveFileIfSymOrHardLink, which works on a FileInfo. Nothing answers the two questions that the new RemoveTelemetryDirectoryAccess step probably depends on. That step rewrites the folder's access rules, which needs administrator rights. It also should not follow a link into another folder. I am adding HasAdministrativeRights and IsDirectorySymlink next to the existing file check rather than in the directory helper, so callers have one place for these tests.

On Win32NT, HasAdministrativeRights checks WindowsPrincipal.IsInRole(Administrator) and disposes the identity with using. On other platforms it falls back to comparing Environment.UserName with "root". That is a name check, not a uid check. IsDirectorySymlink returns false for a missing path. For an existing folder it tests the ReparsePoint attribute, so junctions and symlinks count, and probably other reparse-point folders as well. The file needs System.Security.Principal. Tests should pin down four cases: a missing path gives false, a plain folder gives false, a junction or symlink gives true, and the non-Windows branch follows the user name.